Viewer panes (map, layout, presentation, timeline panes) cannot keep the view state they were opened with. The base pane takes no view state. It reports null for the state a project stores, and its step that reads stored state does nothing during opening. So a map pane cannot rebuild its map view from a saved project, and cannot give back its state when the project saves. Panes should be opened from their stored view state, make their view from it, and report it back. When what a pane shows cannot be opened, the pane should say why and close.

Right now the base viewer pane derives from Pane and is built without any view state. InitializeAsync goes straight to InitializeAsyncCore, marks the pane initialized when the view's viewer exists, and then calls OnViewInitialized. InitializeFromViewState is a virtual that returns a finished task and is never called. ViewState is a virtual returning null. OpenErrorMessage and UpdateDamlState exist, but nothing outside the pane can reach them. The private _view field also keeps derived panes from assigning their own view directly, apart from going through the View property.

The map pane needs to be built from a CIMMapView. It opens the map at the view state's path, then makes its MapView, and it writes the live definition back when the project saves. For that to work, the base class has to hold the CIMView it was given. I'm moving the base to ViewStatePane and adding a protected constructor that takes the CIMView, so the state is held in _cimView. ViewState becomes an override returning that field, and the map pane overrides it again to query its view's definition into it. I also call InitializeFromViewState as the first step of InitializeAsync. That way the view exists before InitializeAsyncCore runs and before IsViewerPaneInitialized is computed from View?.IsViewerCreated. The other option was to have each derived pane call it inside InitializeAsyncCore, but then every pane would repeat the ordering. Making _view protected is for derived panes that set it themselves.

Failure handling goes behind an internal IViewerPaneImpl interface, implemented explicitly, so the rest of the program can refresh DAML state or close a pane on error without widening the public surface. CloseOnError shows a message box only when OpenErrorMessage is non-empty, and always closes. Some edge cases: if InitializeFromViewState finds no mapping module, a non-map state, no project, or a missing map, View stays null and the pane is not marked initialized. Whoever detects that should call CloseOnError; I still need to check where that happens. A null cimView must also get through the constructor. The map pane guards this with the null-conditional operator when it sets ContentID.

Every concrete viewer pane (layout, presentation, timeline) now has to pass a CIMView to the base constructor, so I need to look at each one. A test should open a map pane from a CIMMapView and check several things: the view exists before OnViewInitialized, ViewState returns the same object updated with the current definition and InstanceID, and a missing map leaves the pane uninitialized. It should also check that CloseOnError closes the pane whether or not there is a message.